The card selector logic for sales invoices and their quick payments in the "do not store card" extension is hard to read. One parameter has the same name as the SOInvoice type, extension variables use unclear names like DocVIT, a customer extension is looked up and never used, and GetExtension results are cast to the type they already have. We want this code tidied to match the naming already used in the sibling order and payment handlers. The cards offered and accepted on invoices and quick payments must not change.

The attribute serves both the invoice's card field and the quick payment's card field. GetRecords reads the current SODocument and QuickPayment rows. For the invoice case it calls the static PMInstanceRecords with the payment method and with the processing center taken from the VCPSOInvoice extension field UsrCCProcessingCenterID. PMInstanceRecords runs the CustomerPaymentMethod query, passing the document type, reference number and "IxdeVo". If that query returns nothing, it falls back to cards used by the document's external transactions, kept only where they match the extension's processing center. The two event handlers filter the selector and verify a new card value the same way, for both the invoice and the quick payment.

Nothing here is functionally broken. The problem is readability. PMInstanceRecords takes a parameter literally named SOInvoice, so expressions like SOInvoice?.DocType and SOInvoice.CustomerID read as if they touched the type and not the instance. The extension locals are called DocVIT and SOInvoiceExt, which says nothing useful. customerDNSC fetches a VCPBAccountExt that nothing reads. Several GetExtension<VCPSOInvoice>() calls are wrapped in an explicit (VCPSOInvoice) cast, which is pointless because the generic call already returns that type. The sibling handlers for orders, cash sales and payments are getting the same cleanup, with names like customer, customerExt and records and no dead extension lookups. This file should follow the same style.

So I rename the parameter to invoice and its extension to invoiceExt, and rename every DocVIT to docExt. I drop the redundant casts and delete the unused customerDNSC line. The customer lookup itself stays as it is. I am deliberately not restructuring the query or the fallback. Pulling the duplicated "find extension, call PMInstanceRecords, check Contains" blocks into a helper is tempting, but it would mix a behaviour-sensitive refactor into what should be a pure rename. In the quick-payment cases docExt is only renamed. Whether it is read anywhere further down still needs a look before anyone removes it.

The renames are local, but a few spots need care. The handler cases already declare locals named invoice and invoiceExt. Those live in separate methods from the static PMInstanceRecords, so the new parameter name causes no clash. The fallback lambda has to follow the rename to invoiceExt.UsrCCProcessingCenterID. The fallback query still reads Current<SOInvoice.refNbr> and Current<SOInvoice.docType> from the graph, not from the parameter. That stays as it is, and the rename must not touch those BQL type references. Renaming a public static method's parameter only matters for callers that use named arguments. Callers here pass it positionally, but I should search the project for any named-argument call to PMInstanceRecords.

The other files in this pass need their own matching edits: removing unused VCPBAccountExt and VCPARRegister lookups, renaming PortalCustomer and RestResult, and correcting a comment in the order handler that says "VelocIT" when the query passes "IxdeVo". Those are separate from this file. I just keep the naming consistent across them.

A test should show that behaviour is identical. For a do-not-store customer on an invoice with a card-type payment method, the selector should list the same cards as before: ones created on this document's type and number, or ones whose center's processing type name does not contain "IxdeVo". With no matching cards, it should fall back to external-transaction cards with the invoice extension's processing center. Verification should still accept 0 and listed cards and reject others, for both invoice and quick payment rows. Quick payments should still use QP.ProcessingCenterID, not the invoice extension's center.